The file holding the occupy operation enum and the OccupyDecisionHandler delegate also defines the OccupyRequest record. Because of its Section list, that drags in a dependency on the in-memory configuration namespace. The file should depend only on the data models, with OccupyRequest's shape and defaults unchanged for callers.

Today this file defines OccupyOperation, the OccupyDecisionHandler delegate (which returns bool? for a given OccupyRequest) and the OccupyRequest record struct itself. OccupyRequest takes an occupy type, a Car, and optional Zone, Node, Edge and an IReadOnlyList of Section. Section is the only reason the file imports WELBEZO.Core.Configuration.Memorys, probably. The other types come from WELBEZO.Data.Models.Base and WELBEZO.Data.Models.Data. I will take the record out of here and drop that using, which leaves the file tied to the data models alone.

OccupyRequest has to live on somewhere else, probably next to the memory-side types it refers to. There it must keep the same parameter names, order and null defaults, because the delegate here still names it and callers build it positionally or by name. I still need to check that the new home shares this namespace or that every user imports it. A build is the first check. A small test should also pin the shape: build a request with only the operation and car, and assert that zone, node, edge and sections default to null. Then pass it through an OccupyDecisionHandler and check that the handler receives it intact.